Every test class that drives the site over HTTP carries its own copy of the same plumbing. Each one builds a cookie-holding client with a browser user agent, reaches into SiteFixture by reflection for the SQL port, and has its own Field, Get and Post helpers and its own way of logging ADMIN in and opening the explorer. The copies have drifted: some decode the posted response, some don't, and one runs non-query SQL. The plumbing should live in one place so the workflow-tasks tests and their siblings keep only what they actually test, and behave the same way.

In PagesWorkflowTasksTests the constructor builds an HttpClient with a fresh CookieContainer and AllowAutoRedirect off, a five-minute timeout and a Linux Mozilla user agent. Sql reads the private sqlPort field of SiteFixture by reflection and runs ExecuteScalar against DVSB. Field pulls a named input's value out of the HTML. Post copies every hidden input not already in the values, sets __VIEWSTATE, defaults __EVENTTARGET, and returns the HtmlDecoded response. Start then does the login by hand: it gets Default.aspx, posts ADMIN with password x, and gets Main.aspx so the explorer opens the workflow library's connection. PagesWorkflowDesignTests, PagesPart3dTests and PagesPart3cTests hold near-identical copies.

The copies are not quite identical, and that is why I can't just fold them into one fixed base. The design tests' Post returns the raw body, while the tasks and 3d tests decode it. PagesPart3cTests builds clients through a static Client(CookieContainer) helper, probably to give an outside signer a second session, and its Sql is void with ExecuteNonQuery. So a shared SitePage base class needs switches for the things that differ. It takes the fixture plus a redirect flag, a hidden flag for whether hidden inputs are echoed back, and a decode flag for whether responses are HtmlDecoded. That way each test keeps exactly the behaviour its assertions were written against. Forcing decode everywhere would quietly change what the design tests match on.

I prefer a base class to a helper object because the tests call Get, Post and Sql bare, so inheritance leaves every call site untouched. The login becomes LoginToExplorer, which returns the Main.aspx HTML, since PagesPart3dTests uses that page as `main`. Here the tasks tests pass redirect: false, hidden: true and decode: true, which keeps today's settings. Start keeps its SQL setup, which creates UR0011 and sets the administrator's full name, and its comment about the explorer opening the library's connection.

I need to watch a few things. Sql in the base must return the ExecuteScalar result, because the tasks tests call ToString on a COUNT. PagesPart3cTests discards the result, so returning an object works for it too. Post has to keep the "don't overwrite values the caller supplied" rule for hidden fields and for __EVENTTARGET. The reflection on sqlPort moves unchanged. The 3c tests need the base to offer a second client or a Post that takes a client, and I still need to check that part of the file. The using directives in each file can probably be trimmed once the helpers are gone.

The existing facts are the test here. The workflow start, delegation, history, comments and documents checks should pass unchanged, as should the design, 3c and 3d tests. The decode flag matters most, because an assertion on an encoded entity would flip if a class got the wrong setting. I'll run the whole site collection rather than this class alone.